In the predefined-entries repository, the local variable that holds the resolved name of the "CodPredef" column in the lines table is called `cogL`. That looks like a typo for "cod" and does not match the rest of the naming. It appears both where a renamed code is propagated to the lines and where the lines are deleted. Please give it a clear name so the code reads correctly. Behaviour must stay exactly the same.

Two methods follow the same pattern. Each resolves the lines table through `ResolverTabla(cn, "PredefApu")`, then looks up the actual "CodPredef" column name with `ResolverCampo` and stores it in `cogL`. The update path uses it in both the SET and the WHERE of an UPDATE that moves lines from `viejo` to `nuevo`. The delete path uses it in the WHERE of a DELETE filtered by the trimmed `codPredef`. "cog" has no meaning here. The value is the code column for lines, so `codL` is the natural name. It also fits the "Cod" prefix of the column it resolves.

This is purely a local rename. Each variable is scoped to its own block, so nothing outside the method sees it, and the SQL text it produces is unchanged. I rename every use in both places so no stray reference to the old name is left to break compilation. Other files are getting similar cleanups of unclear names, such as `timezone` to `delCentro` and `loQueTeniaUnaParseVez` to `loQueTenia`, so this fits that effort. No new test is needed. Existing tests that rename a predefined entry and check its lines follow, or that delete one and check its lines are gone, should keep passing unchanged.